Changing a feature's GD&T tolerance length through the feature update path does not refresh its annotation. The method also does not report success when the update works. Separately, when circle features are converted into instrument coordinates, the circle's center is transformed but its normal is left in the original frame, so the converted circle is wrong whenever the instrument is rotated. The annotation should update, success should be returned, and circles should be converted correctly.

In the update method, the stored feature's FeatureProperties is replaced with a new FeatureProperties built from the input. Only after that does the code compare the stored GDTToleranceLength with the input's. By then the two always match, so the annotation refresh never runs. The refresh also clones the feature from PointFeatureContainer rather than FeatureContainer, which is the container this method works with. My fix is to work out the tolerance-length change before the assignment, keep it in a local bool, test that bool afterwards, and clone from FeatureContainer. I considered moving the comparison instead of caching it, but the assignment still has to happen before the refresh so the cloned feature carries the new value. Caching keeps that order intact. After SaveFeaturesDetails the try block falls through without ever setting ret, so I set it to MP_TASK_SUCCESS there. The catch path still handles failures.

In the circle conversion, center goes through MeasureProUtilities.InversePoint, but normal is passed to SetNormal unchanged. A direction vector needs only the rotation part of the inverse transform, so I would apply InverseRotateNormals to it rather than InversePoint. I still need to check that this helper exists with that out-parameter signature. Tests should check that a changed tolerance length triggers one annotation update and an unchanged one triggers none, that a successful update returns success, and that with a rotated instrument the converted circle's normal is rotated as well.